The handler that sends the 7105 prescription pre-check query reads the selected record differently from the settlement-record forms, which are being moved to one shared pattern. It should look up the selected record by its position in the table bound to dgv_PresPreChekInfo. Even after the grid is sorted, the request must still carry the HiRxno, MdtrtId, PatnName and Certno of the row the user picked.

Right now the handler takes the DataRow straight from the current grid row's DataBoundItem. It reads HiRxno, MdtrtId, PatnName and Certno from it, alongside fixmedinsCode, an empty ecToken and a fixed psnCertType of "01". The settlement forms are moving to a common approach: cast the grid's DataSource to a DataTable, find the bound row's index with Rows.IndexOf, and read the fields through that table. I want this query to follow the same approach so all of these handlers resolve the selection the same way. I will not use CurrentRow.Index, even though it is the obvious shortcut. That is the grid's display position, which drifts from the table order once the user sorts, so it would send another patient's prescription.

This approach has caveats. The cast assumes DataSource is a DataTable; if it is ever bound through a DataView or BindingSource the cast throws, so the binding code needs a look. IndexOf returns -1 if the bound row does not belong to that table, and indexing with -1 would throw. The existing early return presumably still covers the case where nothing is selected. The other request fields keep their current values. A test should sort the grid by a column, select a row that is not first, and confirm that hiRxno, mdtrtId, psnName and certno in the 7105 input match that record.